Every received line is currently appended to the data save file, even when the user has turned saving off. Received lines should be written to the file only while saving is on. They should always still be shown, so users can watch incoming data without creating or growing a file.

Right now the receive path always opens DataSaveFileName in append mode with EncText, writes RecvText, and closes the writer. Any exception is swallowed, and the text then goes on to RecvData for display. Nothing consults the save setting, so the file grows even when the user chose not to save. SavePos already carries that choice: 1 means save and 0 means off. I'll wrap the existing Try block in a check for SavePos = 1 and leave the display append outside it, so showing the line is unaffected either way. I gate on exactly 1 rather than "not 0" because any other value should not silently write.

I should probably check where SavePos is set and whether the UI default keeps saving on, so existing behaviour doesn't change by surprise. A test should pin down two things. With SavePos 0, no file is created or appended while RecvData still gets the line. With SavePos 1, each line lands in the file as before.